The group editor (frmEditGroups) has no test coverage. Renaming a group is meant to be saved when the user selects another group, but the list refresh that follows can disturb the selection the user just made. The form should list only the current category's groups, sorted, under a "<category> Groups:" label. A rename should be saved and shown in place, with the newly chosen group still selected and its name in the text box. An emptied name should not be saved on close.

When the selection in lstGroups changes, frmEditGroups saves the edited name to PERSONAL_GROUPS. It then finds the list entry whose ItemData matches lChoice and refreshes it by calling RemoveAt(i) and then Insert(i, itemr) with a new MyList. If the renamed entry sits above the newly selected one, removing it probably shifts or clears the selection and raises selection events again in the middle of the handler. That could leave txtGroupName showing the wrong group, or the wrong row selected.

Assigning lstGroups.Items(i) = itemr replaces the entry in one step, and the list's other entries keep their indexes. I prefer that to keeping the remove/insert pair and saving and restoring SelectedIndex around it. Restoring would still let the intermediate events run.

The test has to build groups the same way New does, with direct inserts. New, delete and the duplicate-name message all block on an InputBox or a dialog, so they stay untested. The test seeds two Clients groups and one Family group. It checks that the label reads "Clients Groups:" and that only Board and Golf are listed, in that order. It then renames Board to "Board's" and selects index 1. The text box must then show "Golf", and both the row for PG_ID 2 and list entry 0 must hold the stored form. That form turns the apostrophe into a double quote, which the test records as current behaviour. Finally the test empties the text box and closes the form, and Golf must stay unchanged in the table. It resets sCurCategory afterwards so other tests are not affected.